When the network threshold triggers an action (hibernate, sleep, shut down, restart or log off), the program is meant to close its main window once the action has been handed to the system. Today the window that is actually running stays open afterwards. The real main window should close reliably after each of these five actions, so the program ends as expected.

Each threshold action in NICMonitor calls SetSuspendState or starts "shutdown", then calls Main.Close(). This probably runs off the UI thread, for example from a monitoring timer or worker. VB default form instances are most likely held per thread, so Main there probably refers to a new, unshown instance for that thread rather than the form the user sees. The running form would then never close, which matches the symptom. Closing a form from another thread would also be a cross-thread call.

So I look up the live form through Application.OpenForms("Main") and marshal Close onto its thread with BeginInvoke and a MethodInvoker. This is better than adding a form reference to the module, since OpenForms already finds the instance wherever it was created. If no form named Main is found, the call throws, and the existing empty Catch swallows it, as it already does for other failures. The host test should check that after the shutdown action the stub logs "-s -t 00" and that the form becomes disposed and not visible. It then restarts Main so that the later checks still run.